The wizard page classes and settings mediators in DeviceSDWL1Device.BL wrap constant log messages in a redundant string.Format call, often around an interpolated string with no placeholders. This adds noise and pointless formatting overhead. The error logging should pass the message text straight through, with identical output.

In SelectionPage, both the Enter and OnNext guards log through _Log.Error(string.Format($"...")). The interpolated string has no holes, so it is just a literal. string.Format then runs it as a format string and returns the same text. The wrapper does nothing useful. It would also become a trap if a brace ever got into the message, because string.Format would treat it as a format item and could throw. The confirmation page, the settings mediator and the offline visibility mediator use the same pattern, sometimes with String.Format and sometimes without the $. I'll clean all of them up together so the style stays consistent.

I'm keeping the $ prefix where it already is rather than turning every message into a plain literal. Without holes it makes no difference, and keeping it makes the edit smaller. The log text has to stay exactly the same. A test only needs to confirm that the null-Wizard and null-Controller paths still log the same message and return early.